When a pixel's responsivity is tiny compared with respAvg, the computed lens gain goes above 65535 and the ushort conversion gives a meaningless value. Such pixels should get the largest possible gain rather than an arbitrary one, so the corrective map stays sensible.

ComputeLensGainCorrectiveMap sets each gain to 0x2000 * (respAvg / currResp) and casts the double straight to ushort. Only currResp <= 0 or >= UInt16.MaxValue falls back to 0x2000. A small positive currResp, for example respAvg 40 against currResp 1, gives 327680. That value overflows the cast and does not come out as a large gain. I saturate the value with Math.Min against UInt16.MaxValue before the cast. Such a pixel keeps the strongest gain the format allows, which matches the formula's intent.

Mapping these pixels to 0x2000 would be the other option the code suggests. I reject it because it treats a weak but valid pixel as a bad reading. Truncation and the 0x2000 fallback stay unchanged, and I note the ceiling in the doc comment. A test should check that respAvg 40 with currResp 50 still gives 6553, that currResp 1 gives 65535, and that a value landing exactly on 65535 is unchanged.